The AST node classes in Miberia.Ora.Sql.Ast, such as the global partitioned index node, wrap their type identifiers in redundant numeric casts when reporting AstType and the builder's TypeId. This clutters generated-style code and produces analyzer noise. The identifiers should read cleanly without casts, and behaviour should stay the same.

Right now both AstType on the node and TypeId on its nested builder return OraConstants.GlobalPartitionedIndex with an explicit (int) cast in front of it. The same pattern repeats across many sibling node files. In some of them the serializer Key also casts its own class's uniqueKey to long. These casts only compile away cleanly if the constants are already int-typed. The other files that return OraConstants values without a cast rely on that too, so I probably only need to confirm that OraConstants declares plain int constants and not an enum. If it were an enum, dropping the cast would break the build.

The fix is simply to return the constant directly. I'm not going to introduce a helper or change the constant type, because that would widen a purely cosmetic cleanup. Nothing about slot layout, GetSlot or the choice builder changes. A build is the real check here. A test comparing a node's AstType with its builder's TypeId would guard against any accidental value change.